Label generation breaks on a case-sensitive file system. The labels code looks for its working files, the sheet bitmaps and _PartsInfo.xml, under a "Temp" subfolder of the settings folder. The folder those files are written to is probably named "temp" in lowercase. On Windows the two names resolve to the same folder, but on a case-sensitive file system, or a case-sensitive directory, reading the sheet images or copying the parts info fails. The labels code should find these files wherever the rest of the application creates them, so that label output works on any file system.

In clsLabels, three places build paths into the settings folder's working directory with "\Temp\". The background thread copies SettingsFolder & "\Temp\_PartsInfo.xml" into the output folder once every material is done, then calls MainForm.ThreadCompleted. The offcut renderer and the part renderer each build SettingsFolder & "\Temp\Sheet_" & sheetNum & ".bmp", with sheetNum being the sheet number plus 1, and load it through ReadAllBytes into a Bitmap. If the folder on disk is really "temp", then on a case-sensitive volume ReadAllBytes throws and File.Copy fails. NTFS hides this by default, so on Windows the code would work only because of case-insensitive lookup.

The most direct fix is to spell the segment the way the writer spells it, "\temp\", in all three spots, and also in the doc comment that names the required file, so the documentation matches the code. I'd like a single shared constant or a Path.Combine helper for the temp folder, but I'd have to track down every producer first. I still need to check where Sheet_N.bmp and _PartsInfo.xml are written and confirm they really use lowercase "temp". Otherwise this just moves the mismatch around. Other files that read from this folder probably need the same check. The hard-coded backslash is a separate portability issue, and I'm leaving it as it is here.

Edge cases: sheet 0 still maps to Sheet_1.bmp, and a missing bitmap still throws. Only the casing changes. A test should generate sheet bitmaps and the parts info in the real temp folder on a case-sensitive directory. It should then confirm that both renderers load the right Sheet_N.bmp and that _PartsInfo.xml gets copied to the output folder.